The LabelPair holder that the upload dialog queues uses the meaningless names first, second, middle and third for its fields, constructor parameters and getters. A reader cannot tell which value is the file, the photo id, the title or the description without tracing the callers. The class and its callers should say what each value is, and behaviour should stay exactly the same.

LabelPair has two constructors. The two-argument one fills first and second and leaves middle and third null. The three-argument one fills first, middle and third and leaves second null. The download dialog checks whether GetSecond() is non-null to choose which DownloadTask constructor to call. The first value always goes in as the file, second is the photo id of the photo being replaced, and middle and third are title and description. None of that can be read from the class, and the doc comments repeat the same opaque names.

I'll rename the fields, parameters and getters to file, photoId, title and description, and update the doc comments to match. I'm keeping one class with two constructors rather than splitting it into two types. That split would change the queue's element type and the null-check dispatch, which goes beyond a naming fix. The dialog must switch to GetFile, GetPhotoId, GetTitle and GetDescription, and its comment should call the photo-id branch the replacing constructor. Any other callers of the old getters probably need the same update, and I'll search for them. The existing behaviour a test should pin down is that each constructor leaves the other fields null, so GetPhotoId() still decides the branch.